Some COM objects obtained from the security server in the tools code are never released. One is the user object after a supervisor password is verified and saved. The other is each profile object read while building the profiles XML. These leaked references can keep server-side objects alive. Every obtained COM reference should be released once it is no longer needed.

In the supervisor path, the code gets `m_pUser`, calls `VerifyPassword` with the supervisor password, calls `m_pSecurity.Save()`, then closes and releases `m_pSecurity`, but `m_pUser` itself is never released. In the profile export loop, each `p_pProfile` is read and its entries are appended to `sXml`, then `</Profile>` is closed. Nothing releases that profile before the loop moves on, so each iteration leaks one reference. The fix is to call `ComRelease.Release` on each object at the point where the code is done with it. That means `m_pUser` right after `Save()`, and `p_pProfile` right after `</Profile>` is appended. This matches the pattern the file already uses for `m_pSecurity`.

I place the releases inline rather than restructuring into try/finally blocks. That keeps the change small and consistent with the surrounding code. The cost is that an exception between acquiring and releasing either object still leaks it, and I should probably look at whether that path matters. I also need to check that neither `m_pUser` nor `p_pProfile` is used after these points. `m_pUser` is a field, so later code might touch it and would then hold a released reference. It may be worth nulling it after release. A test should cover saving the supervisor password and exporting several profiles. It should confirm the XML is unchanged and that no COM references remain outstanding afterward.